StripOldFormatting silently drops text. When a '<' has no closing '>', everything after it vanishes, and a stray '<' that comes before a real tag swallows the plain text in between. Such text, for example "a < b", should come through intact, with only real tags removed.

StripOldFormatting scans for '<' and then looks up the next '>' from that point. If there is no '>', it breaks out of the loop, so the rest of the string is lost. That behaviour is written into the summary comment and the "Invalid formatting, just stop here" comment. If a '>' does exist, everything from the '<' to it is treated as a tag, even when another '<' comes first. So in "x < y <b>z</b>" the span "< y <b>" disappears. The cause is that I assume any '<' opens a tag.

I want two fixes. When no '>' follows, I append the remainder from tagStart and stop. When another '<' appears before tagEnd, I append the text up to that '<' and restart the scan at it with readStart = nextStart and continue. That way the inner '<' gets its own chance to be a tag. I'll check that the loop picks up correctly from that readStart. Tests should cover a lone trailing '<', "a < b" with no tag, a stray '<' before a real tag, and several stray '<'. The summary comment needs updating to match the new behaviour.